In the army tooltip drawing code, the local flag that decides whether the detailed sections appear is named `areControllerOn`. It is actually true when the player is on mouse and keyboard, or when expanded tooltips are forced on. The name says the opposite of what it means, and a comment has to explain the mismatch. Anyone reading or editing this method is likely to misread which input mode gets the full tooltip. The flag should carry an accurate name, and the tooltip's behaviour must not change.

The method sets `expandTooltipsOverride` from the gamepad global hotkeys and reads the input manager. It then computes a boolean that is true when the input mode is `InputMode.MouseAndKeyboard` (with a non-null manager) or when the override is on. This boolean decides three things: the scouting block with the image divider inside the threat-level branch, the troops list after `DrawThreatLevel`, and the final block that draws modifier traces and bacterias. The name `areControllerOn` suggests a controller check. That is misleading enough that someone has left a comment saying "despite its name".

The fix is a plain rename to `showDetails`, which describes what the flag is used for. The comment should now say what the flag means instead of apologising for the name. I am not inverting the condition to make "controller on" accurate. That would mean negating it at every use, which makes the conditions harder to read and risks mistakes around the override and the null input-manager case. The expression itself stays exactly the same, including the null check. A missing input manager still yields false unless the override is set.

This is a local variable, so no other code depends on the name and nothing outside this method needs to change. All three uses must be renamed together, or the code won't compile, which makes a missed use easy to catch. Behaviour does not change, so no new test is needed. If there is one, it should confirm that details appear for mouse and keyboard, are hidden for a gamepad without the override, and appear for a gamepad with the override.